The report-services slope calculations no longer build against the current shared constants. The entity-role members they use for the input and output nominal points, and the transfer-function members that mean "no transfer function", have been renamed or merged. Their old names no longer resolve. The export-layout settings query also has to be reachable through the report-services interface, not only through the concrete class. I want this file to build against the constants and interface as they are now. The stored-point lookups and the "return 0 when there is no usable transfer function" rule must behave as before.

Each slope routine in this class follows the same pattern: GetNominalTestPointsByCode, the device-current, position-current and result-history variants. It runs the same command twice. One run sets ENTITYROLECODE to the input role and the other to the output role. It reads the signal origin and span from each reader, then computes a slope from TRANSFCODE and the OUTPUTPOINTS direction. _transfCode starts at the "undefined" transfer-function member before the output row is read. After the spans are known, the routine returns 0 in two cases: both spans are zero, or _transfCode equals the "not specified" member or 0.

The trouble is that the shared constants have moved on. EntityRoles now has Input and Output in place of SignalInputRole and SignalOuputRole. TrFunTypes has a single UndefinedNonStandard member where this code still refers to Undefined and NotSpecified. The result-history report builder in the same partial class is being moved to the new ParentTypes names at the same time, so this is a consistent rename across the constants and not something local to the slope code. I'm doing a straight mapping: Input and Output go into every ENTITYROLECODE assignment, and UndefinedNonStandard goes into both the initializer and the early-return guard. I'm not inventing local constants or keeping aliases, because that would let the two vocabularies drift again.

One edge case needs care. The old code initialized _transfCode to Undefined but tested against NotSpecified. If those two members had different numeric values, an output row that never set the code could have got past the guard before. After the change the initializer and the guard name the same member, so a missing code always returns 0. I think that is the intended meaning of "no transfer function". Still, I want to check the numeric value of UndefinedNonStandard against what the database stores in TRANSFCODE, so that real rows aren't newly classed as undefined. The same check applies to the role codes: Input and Output have to carry the values the ENTITY table uses for input and output. If they don't, the readers come back empty and every slope falls to 0. The guard keeps its "Or _transfCode = 0" clause unchanged. In GetCurPosSlope and the result-history routine, a missing output row still returns 0 and leaves the span fields alone. I'm leaving that behavior as it is.

Separately, GetExportLayoutSettings needs to satisfy ValleRo.IReportServices.GetExportLayoutSettings, so I'm adding an Implements clause to it. Its signature stays as it is: a data connection and a repeat type code in, an OleDbDataReader out. The interface member must declare exactly that. The body is untouched, and it still assigns only the connection to cmdGetExportLayoutSettings with no transaction.

Other code probably still uses the old member names, for example other partial files of ReportServices or the handlers. A full build will show where. Anywhere else that writes ENTITYROLECODE or compares TRANSFCODE should get the same mapping so the meaning stays the same throughout.

For tests, each slope routine should be fed nominal points with distinct input and output rows, and the check is that the right row is picked for each role. A TRANSFCODE equal to UndefinedNonStandard or 0 should return 0. A zero input span together with a zero output span should return 0. A linear code should give the expected slope in both OUTPUTPOINTS directions. For the position and result-history variants, a missing output row should return 0 and leave _inputspan and _outputspan unchanged. Finally, GetExportLayoutSettings should be called through an IReportServices reference to confirm it is wired to the interface.